The parse method in KxPlayerPrefs reuses variable names that mislead readers. The ushort branch names its result as though it were a short. The Quaternion branch names everything as if it were a Vector3, even though it reads four components. Nothing behaves wrongly, but the names make the type dispatch harder to read and easier to break. Each branch's local names should match the type it handles.

In the type-dispatch method, each branch declares its own locals. Two of them use names copied from a neighbouring branch. The ushort branch declares `valueShort`, the same name the short branch above it uses. The Quaternion branch reads the string into `valueV3` and `tempV3`, parses `xV3` through `wV3`, and builds a Quaternion from four floats. A reader scanning the method would reasonably think this branch handles a Vector3, or that its fourth component is extra. Because each branch is its own block, the reuse compiles fine. That is exactly why the copy-paste slip has gone unnoticed.

I want names like `valueUShort` and `valueQ`/`tempQ`/`xQ`…`wQ`. They follow the pattern the Vector4 branch already uses with its `V4` suffix. The parsing itself stays identical: Substring trimming the outer characters, Split on commas, float.Parse on indices 0 to 3, and ushort.TryParse. So the return values don't change. The renames are local to their blocks and nothing outside refers to them, so no other code needs updating. No new test is needed, though any existing round-trip tests for ushort and Quaternion should still pass unchanged.